The test suite has no coverage for hidden support files: those whose names start with a dot. They are meant to be uploaded uncompressed, exactly as written, and then deleted locally once the server accepts them. Without a test, a regression in that path would go unnoticed.

The service's tests already upload log files against a local HttpListener. The helpers Write, Serve and RunOnce create a dated file, queue server answers and run the service until a condition holds. Nothing yet checks what happens to a dot-prefixed file. As I understand the intent, such a file skips compression and goes straight to the support-file endpoint under its own name. I need to check that against the service code before relying on it.

I am adding a single test that reuses those helpers. It writes ".hidden.log" dated yesterday, queues one 200 "true" answer and waits for one upload. It then asserts three things: the upload name pairs the file with /supportfiles/uploadsupportfile, the "supportFile" field holds the raw text "hidden line" rather than compressed bytes, and the local file no longer exists. The finally block stops the listener and deletes the file, so a failed run leaves nothing behind.